The insurance test in the game's test suite inserts a server clock tick that may match one another test sends. The game remembers the last clock it saw, and when, in static fields that outlive each test. A repeated tick can therefore leave the countdown wrong. The test should pass no matter which tests ran before it.

Right now the test inserts server_clock with tick 1000 and player_extra with insured_until 37300. Then it waits for the screen to show "Sei assicurato ancora per 1 h 0 min". The game keeps the last clock it saw, and the moment it saw it, in static fields, so that state survives from one test to the next. If an earlier test already sent tick 1000, the game probably treats this insert as nothing new. It then works out the remaining time from a stale reference moment, and the expected text may not show up. I need to confirm that another test really uses 1000, but the fragility is there either way.

I'd rather not reset the statics from the test. Picking a tick no other test sends is simpler. I'll move to tick 2000 and shift insured_until by the same 1000, to 38300. That keeps the gap unchanged, so the test still expects "1 h 0 min". A comment will say why the tick is unusual. The wolf test is also being changed so it no longer relies on state left by earlier tests.